The billing form's code still declares leftovers that nothing appears to use: two imported namespaces, a flag about an accepted F6 being recorded, and a set of draft-recovery fields and hooks. They make the form harder to read and probably add compiler warnings. They should go, with no change to how invoicing behaves.

The form imports FacturacionWindows.Models.Electronica and its PosElectronico sub-namespace. Next to _fuenteVencimientoMora and _avisoCorreoF6 it declares a _f6AceptadaRegistrada flag. Near SEGUNDOS_MAXIMOS_ENVIO_F6 it holds a recuperacionDelBorradorEnCurso flag and four readonly delegates: leerReservaRecuperacion, leerNumeracionRecuperacion, ejecutarRecuperacion and refrescarRecuperacion. Those delegates point at ReservaFacturaVenta, ResolucionFacturaVenta and ResultadoRecuperacionBorrador. If none of them is assigned or read, they are dead weight. Readonly fields that are never set are a typical source of warnings, and they suggest a recovery path that does not actually run.

The form is a partial class, so before I delete anything I need to search every part of it, including the designer file and any constructor that might assign those readonly fields. Otherwise the build breaks. I am removing the declarations rather than wiring them up, because wiring them would be new behaviour and this is only cleanup. It goes together with using cleanups in other files. The check is that the solution still builds with the Electronica usings gone, and that F6 sending, the F6 mail notice and pending-document handling behave the same as before.